The FTDI connection class has accumulated small bits of clutter that make it harder to read than it needs to be. There is an unused import, throwaway local variables that only pass a value straight into the next call, a cryptic name for the received-data string, needless casts, and namespace qualifications that the file's imports already cover. I want this class tidied so it reads cleanly and consistently with the rest of the code, with no change at all to how devices are discovered, connected, written to, read from, purged or cycled.

The class works, but several spots carry noise. It imports System.Security.Cryptography and, as far as I can tell, uses nothing from it, so I should confirm that with a quick search before dropping it. In UpdateDevices a new FtdiDevice is stored in a Device local only to be handed to OnDiscoverDevice, and a failure message is built into lMsg only to be passed to InvokeDeviceErrorEvent. When reading is started, FT_EVENT_RXCHAR is copied into a uint named mask just to call SetEventNotification. All of these can become direct arguments. Evaluation order and the values passed do not change.

The read loop builds the incoming string in a variable called sx. I am renaming it lData so it follows the l-prefix convention the file already uses for locals such as lBuffer, lChar and lSuccess. It is still built char by char from lBuffer and passed to InvokeCharacterReceivedEvent exactly as before.

The Purge calls cast FT_PURGE_RX and FT_PURGE_TX to uint explicitly. In the FTD2XX_NET wrapper these are probably constants that convert implicitly to the parameter type of Purge, so the casts add nothing. I need to make sure the build still resolves the same Purge overload without them. If the members turn out to be an enum rather than constants, the casts have to stay. Likewise, System.Threading.Thread.Sleep can be shortened to Thread.Sleep because System.Threading is already imported, and CyclePort's parameter can be just Device because _zenteRo is imported and the file already uses Device unqualified elsewhere. The override signature stays identical to the base declaration, so nothing downstream has to change. I'll check that no other Device or Thread type in scope would make the short names ambiguous.

I'm deliberately not taking this further, for example by replacing the string concatenation in the read loop with a StringBuilder or an Encoding call. Those would be behavioural or performance changes, and this pass should be purely cosmetic. The main verification is that the project compiles cleanly with no new warnings. If there are tests, they should still show three things: a discovered device is reported once per unknown serial number, the device-list failure message text is unchanged, and bytes read from the device arrive through the character-received event as the same string.